Collider polygon points saved to XML and loaded back break on machines whose locale uses a comma as the decimal separator. Coordinates get written in a form that does not parse back correctly, or loading throws. Saved files should read and write identically on every system locale.

In CLO, the loading path reads each Point node's "x" and "y" attributes with float.Parse. The saving path walks pc2d.points and writes point.x and point.y with a bare ToString. Both calls use the current thread culture. Under a locale like German, 1.5 is written as "1,5". A file written on an English machine, with "1.5", then either fails to parse or parses to the wrong value on a comma-locale machine. The reverse also breaks. Since the XML is a data format and not something shown to users, the fix is to pin both directions to CultureInfo.InvariantCulture rather than trying to detect or store the writer's culture.

Both sides have to change together, otherwise round-tripping stays asymmetric. This needs the System.Globalization import. Existing files already written with commas on comma-locale machines would probably not load after this, so that still needs a look. A test should save and reload a polygon while the current culture is set to one with comma decimals. It should check that the points match and that the attributes contain a dot.